The scale drivers report the outcome of every operation through the Returns property, but they do it with bare literals: 1 for success and -1 for failure. This happens across ScaleInit, Open, Close, SendDataToScale, GetWeight and GetScaleReturnParams in the KaiShi_CAS_PLUS_U215CN driver, and the same pattern appears in the other drivers. Readers must guess what each number means, and a typo such as 0 or a stray positive value would compile silently. Every driver should report these outcomes with named success and failure values. The meaning that callers see must not change.

Today every public entry point in this driver starts by clearing Messages and setting Returns to 1. It then sets Returns to -1 on each failure path and back to 1 on each success path. The failure paths are ScaleInit with a null comParams array, an exception in ScaleInit, a failed write in SendDataToScale, a port that is still closed after Open or still open after Close, an exception in Open or Close, an unstable or zero reading in GetWeight, and an exception in GetWeight or GetScaleReturnParams. The numbers carry the whole contract, and nothing in the code says what they stand for. The other drivers in this namespace, such as HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000, follow the same 1/-1 convention. They also contain small inconsistencies in spacing, like "Returns =1".

I want one named pair, ScaleFunctionReturnValue.SUCCESS and ScaleFunctionReturnValue.FAILED, and I want every assignment in every driver to use it. I am not adding a helper like SetSuccess() or SetFailure() that would also reset Messages. The Messages text differs at each site, and some failure paths fill it before setting Returns. A helper would blur those cases. Plain assignments keep each site readable and make the replacement mechanical.

The key decision is the numeric values behind the names. Callers outside the drivers probably test Returns against 1 or -1, or check its sign. So SUCCESS must stay 1 and FAILED must stay -1, whether ScaleFunctionReturnValue ends up as an enum or as a class of int constants. If it becomes an enum and the Returns property on the base class changes type, then every consumer that compares to an integer needs a cast or an update. That consumer code still needs a look before I choose. Constants of the existing property type are the less disruptive option, and I lean that way unless callers clearly benefit from the type check.

Some edge cases need care so the replacement does not change behaviour. In GetWeight, the unstable and zero-weight branches set FAILED, but later the method resets Messages and Returns to success, so only MessageOut keeps the warning. I must swap the literals in place and keep that order unchanged. Any change to that flow belongs to a separate fix. SendDataToScale reports success when the port is not open, because the write is skipped. That path has no literal of its own beyond the initial and final SUCCESS, so it stays as it is. The catch blocks in Close and SendDataToScale have no exception variable. Only their Returns literal changes.

Beyond this file, every other driver in the namespace has to be swept the same way, including the ones only partly visible to me, such as the rest of TORDAVEX-6000's Close. The new type has to be defined where all drivers can reach it, most likely next to the base class that declares Returns. After the sweep I want a search for "Returns = 1", "Returns = -1" and "Returns =1" across the project to come back empty.

A test should pin down the observable values rather than the names. ScaleInit(null) should leave Returns equal to FAILED, and FAILED should compare equal to -1. A well-formed parameter array should leave Returns equal to SUCCESS, which equals 1. If there is a harness for the serial drivers, Open on a port that cannot be opened should yield FAILED. A direct check that SUCCESS is 1 and FAILED is -1 guards the caller contract against a later reordering of an enum.